The web front end's CSS for a display scheme is only right on an English Windows machine. The background attribute is found by comparing its name to the literal "Background". When the scheme names its attributes from localized resource text, the background gets no special selector or background-color. It also gets foreground colour rules it should not have. On top of that, the font family is looked up through GDI, which only exists on Windows. The stylesheet should come out correctly in any language and on any operating system the server runs on.

Today `DisplayAttributeExtensions` picks out the background attribute in three places by comparing `displayAttribute.Name` with the literal "Background". One comparison writes the un-lowercased selector. One adds the background-color taken from the black background. One skips the per-colour `WriteCssColorStyle` calls. `GetFontFamily` calls `CreateFont(false)` and reads the GDI font info of the normal or underline font to get the face and its generic family. Both of these tie the output to one setup: an English name and a Windows host.

The name problem comes from the attributes being named by their resource text. The name to compare against should therefore be that same text: `StringResource.Load(Strings.IDS_DSP_BACKGROUND)`. I use a single private property so that all three checks agree and none can be left on the literal. The existing comment says the check is exact and case-sensitive, and that still holds. I load the resource each time rather than caching it in a static field. That way the value follows whatever culture is active when the CSS is written, and the loads are cheap next to the write.

For the font, I keep the GDI path on Windows, where it already matches what the desktop renders. When `Environment.OSVersion.Platform` is not `Win32NT`, I branch to a managed lookup. It builds a `System.Drawing.Font` and reports the family that System.Drawing actually matched. It maps that family to "monospace", "serif" or "sans-serif" when it equals one of the `FontFamily.Generic*` names, and to an empty string otherwise. I considered dropping GDI everywhere, but that could change the CSS that Windows users already get. I also considered emitting the configured face name as-is, but that would name a font the server never resolved. The managed branch has to mirror `CreateFont`'s defaults. An empty `FontName` becomes "Courier New", and the size is clamped with `Math.Max(1, FontSize)` because a Font cannot be built with a size of zero or less. The font is disposed right away.

The background colour is read as `BackgroundColors[(int)HostColors.Black]`, which ties the lookup to the same `HostColors` enum the colour rules use. I still need to check whether `BackgroundBlack` is used anywhere else and whether it should stay. I also want to confirm that the generic-family comparison gives the same shape of result as the GDI path, so that the CSS writer needs no changes.

A test should fetch the generated stylesheet from the embedded obderio server. It should show that the background selector appears un-lowercased with its background-color, and with no per-colour rules, under the resource name. It should also check that font-family is written without error off Windows and carries a generic fallback for Courier New where the platform maps it to monospace.